The duplicate-category check reports a clash at the desk's top level when the new code is only part of an existing code. For example, "Soft" clashes with "software". That blocks legitimate names. Only a top-level category whose code equals the new one, ignoring case, should count as a duplicate.

In the no-parent branch, the check runs the three-argument GetCategories query and takes its data record via ExecuteDataRecord. The existing comment already admits that this constructor treats codeRef as a search filter. The query therefore returns any top-level category whose code contains the new one, and whichever record comes back decides the result. A partial match such as "Soft" against "software" becomes a false duplicate. Because only one record is taken, the exact match can also be missed when several partial matches exist.

I'll keep the filtered query to narrow the candidates. Then I'll search its DataRecord for an entry whose codeRef equals the new code under OrdinalIgnoreCase. The existing idBeingChanged exclusion stays as it is. Tests should pin both cases: "software" at the top of "Desk"+pid is reported as existing, and "Soft" is not. The GetCategories call form and the FindValue lookup on "codeRef" probably need a look to confirm they fit the helper.